The range capability wrapper no longer compiles now that the interop layer has its own item-type enumeration, separate from the toolkit's. Its properties return and accept the interop's item type. The wrapped toolkit object still reports and stores the toolkit's item type, and C# will not convert between two different enums on its own. The build has to work again with no change in behaviour. Getters should still tag each value with the current item type. Setters should still reject values of a different type with "Invalid item type.", and setting ItemType should still pass straight through to the toolkit object.

Today TwainRangeCapability is a thin pass-through over a toolkit capability object held in _theObject. StepSize, MaximumValue, MinimumValue, DefaultValue and CurrentValue each build a TwainItemValue in the getter from the raw toolkit value and _theObject.ItemType. In the setter, each compares value.ItemType against _theObject.ItemType, throws ArgumentException("Invalid item type.") on a mismatch, and otherwise stores the result of Tools.GetTwainItemValue. The ItemType property itself returns and assigns _theObject.ItemType directly. All of this was written when both sides used one and the same enum type.

That is no longer true. The interop namespace VALNODEXTwainInterop now declares its own TwainItemType, and the same goes for container type, file format, transfer mechanism, condition code and the others. The COM-visible interfaces are written against those. The toolkit object still speaks Leadtools.Twain.TwainItemType. C# has no implicit conversion between distinct enum types, so every place that hands one to the other, or compares them with !=, fails to compile. The interop namespace also imports Leadtools.Twain, so the bare name TwainItemType is easy to misread. I will spell out both namespaces in full at each conversion so it is clear which direction each cast goes.

I see two ways to bridge them. One is an explicit mapping, a switch or lookup table from each interop member to its toolkit member. The other is a direct numeric cast. A table would tolerate the two enums drifting apart, but it adds a lot of code for a type that exists only to mirror the toolkit for COM clients. I will use plain explicit casts, as the sibling wrappers (one-value, array, information, JPEG compression, memory data) are doing for their own enum properties. The casts only stay correct if each interop enum keeps exactly the same underlying values as its toolkit counterpart. That still needs a check against the interop declarations, and ideally a test.

Within this file the work is mechanical, and the direction matters. Every read of _theObject.ItemType, whether to tag a returned TwainItemValue, to compare in a setter, or to return from the ItemType getter, gets cast to the interop enum. The ItemType setter casts the incoming interop value to the toolkit enum before assigning. The mismatch check then happens entirely in the interop enum, which keeps the existing rule that nothing is converted across types. Tools.GetTwainItemValue still receives value.ItemType, the interop type. Its signature probably already expects that, but I should confirm.

One edge case: an explicit enum cast never fails. A value that exists in one enum but not the other passes through silently as an undefined member, instead of being rejected. That was not possible before, so it is one more reason the two enum definitions must match. The existing semantics stay as they are. Changing ItemType still converts no stored values, and later getters still read old values under the new type.

Tests should do a few things. They should round-trip every TwainItemType member through the ItemType setter and getter and check that the same member comes back. For each of the five value properties, they should confirm that a value whose item type differs from the current one throws ArgumentException with "Invalid item type.". They should confirm that a matching value is accepted and comes back tagged with the current item type. They should also assert that the interop and toolkit enums have identical names and numeric values, so that any drift shows up at test time rather than as wrong data from a scanner.